The three methods that rewrite the PL3 total formula are named descriptively, but the form host probably only runs this class's routines when they follow its numbered clear-data naming. As a result, the formula may not be re-linked when data is cleared. The formula should be rewritten at each of the three clear-data steps so the totals stay correct.

Each of the three methods writes a formula that sums cells from whatever sheets sit at indexes 1 to 3. The sheet names are quoted, so names containing spaces still resolve. Their doc comments say the second and third write the same formula as the first. Their names are RelinkPL3TotalFormula, RebuildPL3TotalFormula and ResetPL3TotalFormula. Sibling classes are being moved from names like SetSummaryFormula1 and ApplyOTotalFormula to a numbered ClearData_1/2/3 pattern. That suggests the host probably looks these hooks up by convention, and a descriptive name is simply never called. I could add convention-named wrappers that forward to the descriptive methods, but the sibling classes rename in place, so I'll do the same and keep one name per routine.

The bodies stay unchanged. I still need to search for any direct callers of the old names. The doc comments that say "same formula as RelinkPL3TotalFormula" will now point at a name that no longer exists, so they need a look. A test should clear data at each of the three steps. Afterwards it should confirm the total cell holds the formula referencing sheets 1 to 3 with quoted names, including a sheet name with a space. It should also confirm the result is the same whichever step ran last.